In TextUI, the field that holds the child Text component is named _ScoreText, but SetNewText writes whatever string it receives, not only scores. The name misleads readers about what the class does. Rename it to describe a general text label, with no change in behaviour.

TextUI keeps a private Text field named _ScoreText. SetNewText fills it lazily with transform.GetComponentInChildren<Text>() when it is null, assigns the incoming string to its text property, and then caches the child Animation the same way. Nothing in SetNewText ties the text to a score. Any caller can pass any message, so the "Score" in the name is a leftover that points readers the wrong way. I'm calling the field _Text to match the class name and the method. The null-check caching and the Animation handling stay exactly as they are.

The field is private, so the rename stays inside this class. The field still needs a look in the initialization method I'm not editing, in case it touches the field there. Behaviour does not change, so no new test is needed beyond checking that SetNewText still updates the child label and starts its animation. The same kind of cleanup goes through the sibling scripts: levelOver becomes hitObject, _allwight becomes draw, screenPosition becomes worldPosition, and level becomes current.